The event mission model cannot be stored locally or rebuilt from server data. Its schema setup and its Hashtable deserializer are empty, so a mission comes back with every field at its default value. The nested reward tier and reward item classes also ignore the dictionaries they are built from. Event missions need to load correctly from the server payload, including their reward tiers and items. Their scalar fields also need to persist to and load from the local table, the same way the gift models are being brought into that storage layer.

Right now the mission class overrides setSchema and deserialize(Hashtable) with empty bodies. The Quota class's dictionary constructor is documented as filling the object through its deserialize(Dictionary) method, but that method is empty too, and so is the one on QuotaItem. The whole tree ends up blank: every string, count and flag keeps its default. There is no serialize override and no TableName in this class, so it probably can't join the local table machinery that Gift and ReceivedGift are getting at the same time.

I'll follow the pattern those gift models use. setSchema declares eventMissionId as the string primary key. eventId, eventTargetId and achieveRewardMessage are strings. eventMissionName, count and nextRewardCount are ints, and I read each of those with Convert.ToInt64. eventMissionName being numeric is unclear to me, probably a text id, but I'll keep the existing long property. serialize returns the same seven columns from the backing fields, and TableName returns "EventMission". The payload keys and the column names are the same strings, so one deserialize serves both the server hash and a row read back from the table.

The reward tiers are a list of dictionaries. I build them with the toList helper and a lambda that constructs each Quota from its dictionary. Quota in turn builds its QuotaItem list the same way. In both nested deserializers I wrap the incoming dictionary in a Hashtable before reading from it. A Dictionary indexer throws when a key is missing, while a Hashtable returns null, and Convert.ToString, ToInt64 and ToBoolean turn null into empty or zero values. I could write TryGetValue checks instead, but that would be noisier and wouldn't match how the other models are handled. ItemType goes through Convert.ToInt32 and a cast to GameEnum.Item, the same way the gift classes treat their enums.

The tiers are not one of the schema columns, so a mission loaded from the local table will have no "eventQuota" entry. I still need to check how toList behaves when it gets null: whether it returns an empty list, returns null, or throws. I also need to find out whether anything reads quotas from the stored copy rather than from the fresh server response. isAchieved depends on ToBoolean accepting whatever type the payload carries, and a string value in an unexpected format would throw.

Tests should cover a few things. A full server-shaped dictionary should produce the expected scalars, quota ids and counts, item fields, and the enum value. serialize followed by deserialize on a Hashtable built from those columns should give back the same scalar values. A tier dictionary missing some keys should give default values and not an exception. A payload with no eventQuota should show whatever toList does with null, so that behaviour is pinned down explicitly.